The NETOPIA payments plugin's service files carry long using lists, many of them unused or repeating namespaces that are probably already imported project-wide. The wanted outcome is trimmed imports that keep the code compiling unchanged, so reading the files is easier and IDE unused-directive warnings go away.

This service file in MelveVo.Plugin.Payments.NETOPIAPayments.Services opens with a mix of System namespaces (System, System.Linq, System.Net.Http, System.Threading.Tasks) and several Nop namespaces: Nop.Core, Nop.Core.Domain.Directory, Nop.Core.Domain.Orders, Nop.Core.Http, Nop.Services, Nop.Services.Directory and Nop.Services.Orders. The System ones are probably covered by implicit or global usings in the project. Nothing in the body seems to need the Nop ones any longer. I keep only what the body visibly uses: the plugin's Domain, Domain.Api and Helpers namespaces, Newtonsoft.Json, Nop.Core.Domain.Payments and Nop.Services.Payments.

I am cleaning up imports only, not rewriting the file. The same pruning goes across the other files in the Services folder so they stay consistent. The main risk is an extension method or type that resolves only through a dropped namespace. Examples are LINQ operators, HttpClient helpers, and Nop extension methods from Nop.Core or Nop.Services. I still need to confirm the project's global using setup covers the System namespaces. There is no runtime behavior to test. The check is that the solution builds cleanly with no new errors or warnings, and that the existing tests still pass.